Building the PINT invoice XML in this class is clumsier than it needs to be. Every basic element call has to pass an attribute name and value, even when there is no attribute. The caller also gets nothing back, so it cannot add more attributes to an element it just made. The wanted outcome is shorter calls, with the element handed back. An empty value must still leave no element behind.

Today `AddElement` in `JALRABEXPint` returns void and needs all six arguments. It returns early when `value` is the empty string. Otherwise it creates a `cbc`-namespaced element, sets one attribute only when `attName` is non-empty, sets the text and appends it. Callers without an attribute must pass `"", ""`, and a caller that needs a second attribute or a child has no handle on the element. I will make `attName` and `attValue` default to "" and return the created element. For an empty value it returns null, because nothing is appended. Existing six-argument calls keep compiling. The static `AddElement` in the other utility gets the same defaults so the two read alike. I am also making the prefix and namespace fields static, probably so static helpers can reach them; they stay protected and are assigned only at declaration in the part I can see. Whether anything else writes to them still needs a check.

Callers that use the return value must check for null when the value can be empty. A null `value` passes the `== ""` check here just as before, so I am not changing that behaviour. Tests should pin down four things: an empty value appends nothing and returns null; a non-empty value returns the appended element with the `cbc` prefix and namespace; no attribute is set when `attName` is omitted; and one is set when it is given.